Several game round tests decide whether an object is inactive by clicking it and waiting for a "no active object" warning. That feeds real input into the game just to make a check, and it relies on a log line showing up in time. The history and closing-phase checks also scan streamed `show` output with fixed loops, or accept a line that may be left over from earlier. I want every visibility and state check to run against one consistent snapshot of the active scene, with no injected clicks, so the assertions are accurate and reliable.

Right now the tests use two kinds of probe. To check that an object such as NoTouch, TimerGlowYellow or Rebet is inactive, they send "click X" and then WaitFor "^warning: no active object X$". To look at the scene they send a bare "show" and read the reply line by line with WaitFor. One example is the history check, which reads ten HistoryItem(Clone) lines in a loop and then makes sure the next "show " line is not an eleventh item. The yellow glow check sends four shows with a 0.1 second wait between each and waits for any "^show TimerGlowYellow " line.

All of this depends on the output stream. A click on an inactive object is still an input to the game. It only proves anything if the warning arrives, and a stray WaitFor can use up lines that a later WaitFor needs. Saw("^text WinAmount: 0$") is weaker still. It can match a WinAmount 0 logged earlier in the session, so it may not show that Take actually reset the amount. PlayerSession already has ShowAll, which gives the full show output as a List<string>. I'd rather take one snapshot and check it than rebuild the scene from streamed matches.

So I'll add a small static helper to the test class. It returns the first snapshot line that starts with "show " + path + " ", or null when the object is missing, which means it is not active. The trailing space matters. Without it "Chips/Chip50" would also match a longer name that starts the same way, and "TimerGlowYellow" would match any sibling whose name begins with it. Every inactive-object check then becomes Assert.Null on a fresh snapshot. For the closing phase I'll take a single snapshot and check everything in it: TimerGlowRed is present, TimerGlowYellow is gone, and Chips/Chip50 shows interactable=false. That way the three facts come from the same moment, not from three round trips with time passing in between.

The yellow glow only appears within a short window after "Timer: 05". I'll keep polling: four tries, each sending "wait 0.1" and then looking at a snapshot, and the check passes if any try finds the glow. The first poll now comes after a wait, not before. That should be fine, since the glow ought to persist for a while. For the history, the list of HistoryItem(Clone) lines has to contain exactly 10 entries, and each must have sprite 1–13. At round end, the last of those entries must carry the winning card's sprite. After Take, I'll send "wait 0.5" before taking the snapshot so the reset has time to settle. Then in that one snapshot WinAmount must show text="0" and Take must be interactable=false.

The chip click in the betting test now sends only "click Chip50" and "click SevenUp". The TimerGlowYellow absence check moves to after BetAccepted, so it no longer competes with the bet for stream ordering. Everywhere else the order of WaitFor calls on timer and popup text stays as it is.

These are test changes, so the assertions are what I want to lock in. No input may be sent just to probe whether an object exists. There must be exactly ten history items with valid card sprites. The newest item must match the result reported by the socket. The red and yellow glows must not be active together in the closing-phase snapshot. After Take, the amount must read zero, checked in the same snapshot that shows Take disabled.